The millimetre and pixel position conversions have no test that runs with horizontal shift, compensation factor and front-side measuring all active at once. I want that combination pinned down, because a column must come back to the same column after a round trip.

The test class builds the service through `Start` with an edge set and an options callback. Here `EvenEdges` probably gives a plain linear mapping, which the planned comment suggests is 10 px per mm. What I still need to check is how `GetAbsolutePositionInsideMM` and `GetAbsolutePositionInsidePX` behave when `HShift`, `CompensationFactor` and `MeasureFromFront` are all set. In the forward direction, the column is shifted before the lookup, the millimetres are scaled, and the value is counted from the front. The inverse has to undo those steps in reverse order, and a slip there would go unnoticed until the settings are combined.

I pick values that are easy to work by hand and that each change the result: scan width 300, wall thickness 2, factor 2, shift 10. Column 250 is looked up as 260, which gives 26 mm. Doubled, that is 52. From the front it becomes 300 − 4 − 52, which is 244. The inverse from 244 must land back on 250. Both calls pass `false` as the second argument, and I compare to 9 decimal places so exact round-tripping is what the test checks.